Right-clicking the tab strip while the first page is selected removes that page, but the page that moves into its place is not reliably shown and selected. The user can end up looking at nothing even though a page remains. After removing the first page, the next page should become the visible, active page. Separately, a slot's picture box should not carry the camera context menu. The tests should cover both behaviours.

At the moment, removing a page reads `SelectedIndex`, deletes that page with `DelPage`, and raises `PageRemoved`. It then selects the page to the left only when `lst > 0`. When the first page goes, the code relies on the control's own selection. The tab control probably doesn't move its selection cleanly when the selected page at index 0 disappears, so the remaining page is left unshown. The most direct fix is in the removal routine. If `lst == 0` and more than one page exists, I move `SelectedIndex` to 1 before deleting, so the neighbour is already selected and shown when the first page leaves. I also delete through the `removed` reference rather than re-indexing `TabPages[SelectedIndex]`, because the selection has changed by then. I drop the camera context menu from the picture box in the camera control's designer code.

The existing test only counted pages (`CntTabPages`), which never caught the problem. It also built the panel without a parent window, and `Visible` means little on a control that was never shown. So I host the `SetPanel` in a `Form`, show it, and close it at the end. I set `SelectedIndex = 0` explicitly before the right click. Then I assert that `ActivePage` is "Page 2" and is `Visible`, and I keep the check that a second right click comes back to "Page 1". In the other test I assert that the last slot's `MyPictureBox.ContextMenuStrip` is null.